The enum values this program refers to (the readme tutorial category for the locator and the empty-character value of CharacterBase) now have new names, so the file no longer matches them. Its references and warning text should use the current names so the project builds and the logs stay accurate.

The enums are being cleaned up to lowercase, more descriptive member names: CharacterBase.NONE becomes none, the tutorial category used here is now called locateWithCrd, and elsewhere camControl and PRG_TV move to map3D and tv. This program still points at ReadmeCat.raw_Locator and CharacterBase.NONE, so it must follow or it will not compile. I only swap the old names for the new ones. I also update the LogWarning string so it names CharacterBase.none; otherwise the log would mention a value that no longer exists.

The behaviour should stay as it is. The tutorial is still gated by the same flag and still passes tutoCamControl_DisplayedOnce. The driverless-vehicle branch still sets acceleratedLoc to false and returns before ConfirmLoc. I should check that locateWithCrd really is the tutorial that raw_Locator used to select, and search the rest of the project for leftover uses of the old names. A test should check that a vehicle whose driver is CharacterBase.none still triggers the early return with acceleration off.